The role-grant script generator produces wrong output on DB2 for z/OS. Every routine grant shows up as both a FUNCTION grant and a PROCEDURE grant. When a role holds privileges on more than one database, each database's GRANT statements repeat the first database's privileges and name. Some LOAD, CREATETAB and DBADM grant options come from the wrong row. Any error during the build is swallowed silently, so callers get a truncated script and no warning. The script must reflect each object's real grants, and failures must surface to the caller.

On the mainframe, the grant query builds FUNCTION and PROCEDURE rows from SYSIBM.SYSROUTINEAUTH. Both branches of the UNION ALL use the same filters: the grantor is not a system ID, the trimmed grantee matches, and GRANTEETYPE is 'L'. So every routine grant appears twice, once under each OBJ_TYPE. The procedure-grants region then emits a GRANT EXECUTE ON PROCEDURE for a function, and the function region does the reverse. The fix belongs in the query. I'll add ROUTINETYPE = 'F' to the FUNCTION branch and ROUTINETYPE = 'P' to the PROCEDURE branch, which sends each row into exactly one section. The C# code that looks at OBJ_TYPE stays as it is. Filtering in C# afterwards would be clumsy, because the unioned rows don't carry the routine type.

The database-grants loop has a bigger problem. In the mainframe branch, each of the twelve privilege flags (DBCTRL, DBMAINT, CREATETS, DISPLAYDB, DROP, IMAGCOPY, RECOVERDB, REORG, REPAIR, STARTDB, STATS, STOPDB) is read from ftDBGrants.Rows[0], not from the current row. LOAD, CREATETAB and DBADM are mixed: they test "Y" on the current row but "G" on row 0. The database name in both GRANT statements also comes from Rows[0]. With one database row this happens to work. With several rows, every statement names the first database and grants its privileges, and grant options can leak from row 0 into another database's output. I'll read everything from `row`, the loop variable, so the flags, options and name for each statement all come from one catalog row. I'll update the comments that describe the Rows[0] behaviour so they match.

The third problem is the bare `catch { }` around the whole build. It hides missing-column failures from ftTableGrants.Columns.Remove, query errors and anything else, and the method returns whatever sb holds at that point. A partial grant script that looks valid is worse than an error. I'll rethrow with `throw;` so the stack trace is kept. The finally block still releases the connection. The comments near the Remove loop and the return statement currently describe truncation, and they need to say that errors now propagate. I could have deleted the try/catch entirely. I'm keeping the structure because the finally is what matters, and a rethrowing catch leaves an obvious place for logging later.

Rethrowing changes the contract for callers, which used to always get a string back. I still need to look at each call site to see whether it expects a string unconditionally, and add handling there if it does. That could mean showing the error or aborting the generation that wraps the call. The final `?? string.Empty` becomes pointless, but it does no harm.

Edge cases: a SYSROUTINEAUTH row whose ROUTINETYPE is neither 'F' nor 'P' will no longer appear in either section. That seems right, but I should check which routine types the catalog actually uses. When there are no database rows the loop doesn't run, and since nothing indexes Rows[0] any more, there's no out-of-range risk. The DB2 LUW branch is separate from the mainframe branch. Its database name was already empty through isDB2, and its flag reads in the else-if chains now also point at `row`.

Tests should cover the following on a mainframe connection. First, a role with one function grant and one procedure grant should produce exactly one EXECUTE statement each, under the correct keyword. Second, a role with two databases that have different privilege sets, one of them holding LOADAUTH = 'G', should produce statements that each name their own database with their own privileges and grant options. Third, a forced failure, such as a missing column, should raise an exception to the caller and not return a partial script.